In the AIConfig turn logic, the local that holds the castle picked to act is called `tCastle`. That name says nothing about its role: the loop keeps the castle with the highest CurrentBingLiCount among those owned by Init_Config. The name should say so, and behaviour must stay exactly the same.

The method loops over Map.Instance.Castles and looks only at castles whose Config equals Init_Config. The first match is kept, and any later castle with a strictly higher CurrentBingLiCount replaces it. If one is found, the method gets its AI component and calls DoAI. So `tCastle` holds the strongest castle of this faction, and on a tie the earlier castle in the list wins. I am renaming it to `strongestCastle` so a reader does not have to work that out from the comparison. This matches the clearer names I am giving to similar locals elsewhere, such as `myWeakest` in AI.

This is a pure rename inside one local scope. The comparison, the null checks, the tie-breaking and the GetComponent<AI>() call all stay as they are. I will not change the loop or fold it into a helper, because that would be a behaviour question, not a naming one. Nothing outside the method refers to this variable, so no other code needs to change. A test should still confirm that the castle with the most troops for the config is the one whose DoAI runs, and that nothing runs when the faction owns no castle.